When there are no diameter or length classes (count zero), inserting a new class picks position -1 and the insert fails. Also, the "can change count" checks only reject exactly zero, so a negative class count slips through. Adding the first class to an empty list should work, and non-positive counts should be rejected.

The insert handlers compute a position from SelectedDiameterIndex or SelectedLengthIndex, falling back to 0. When that position is at or past the count, it is clamped to count minus one. With an empty list the position is 0, which is not below a count of 0, so the clamp runs and sets it to -1. DiameterClasses.Insert and LengthClasses.Insert then get an invalid index, and the new DiffChange also gets NewIndex -1. I clamp with Math.Max(0, count - 1) so an empty list inserts at 0. I keep the existing clamp and do not rework the selection logic.

Separately, CanChangeNoDiameters and CanChangeNoLengths return false only for exactly zero. I widen both to <= 0 so a negative NoDiameterClasses or NoLengthClasses is also refused. Tests should cover inserting into an empty diameter list and an empty length list, which should give one entry at index 0 with NewIndex 0, and both predicates returning false for zero and for negative counts.